When a player reopens the app after the opponent has set a trick, the game-of-bike room is not brought up to date. The room should be fetched by its server id and show the current trick and turn. The menu after a ride should also fetch and save the room without throwing.

Right now GOB sets its `UI` field in `Start`, and `Awake` is empty. UIGOB is about to fetch a room right when it enables the component. When a room has a server id, it will store that id in `RoomID` and call `gob.getInfo()`. That call can run before GOB's `Start` has happened, so `UI` may still be null when `getInfo` touches it. I move the `GameObject.Find("GOB").GetComponent("UIGOB")` lookup into `Awake`, which runs before the component's first frame. I add a comment saying why it lives there. The alternative is to delay the fetch until after `Start`, but that would make the ordering fragile.

The `lastRun` handling stays in `Start`. A test should relaunch B's app after A sets a trick. It should check that the login, trick and PLAY text come from the fetched room. After the ride it should reopen the menu and assert that no "Exception" line is logged and that the saved room data holds the expected trick state.